The admin, member and front pages still inherit from the old HRb2b_Base page classes. They should all use the PririVik_Base AdminPage, FrontPage and MemberPage classes instead, so every page shares the same base behaviour. Job_Magage is one of the admin pages still on the old base.

Job_Magage in the other_setting namespace currently derives from PelviLin.HRb2b_Base.AdminPage. It also imports PelviLin.HRb2b_Dal, which it probably no longer needs. The same migration is happening across many pages: Manage_Footer, FriendUrl_Manage, Help_Manage, Ad_Manage and others. There the base class becomes the fully qualified PelviLin.PririVik_Base.AdminPage, FrontPage or MemberPage. I'm using the fully qualified name rather than adding a using for the new namespace. That keeps it unambiguous, because some files still carry "using PelviLin.HRb2b_Base;", and a bare AdminPage there could resolve to the wrong type.

Dropping the HRb2b_Dal using is only safe if nothing else in this class relies on a type from that namespace. I'll check that the file still compiles. Any helpers inherited from AdminPage that this page calls must also exist on the new base, and I still need to confirm that. A test should load the page under an admin session and check that the access checks and the data-grid paging work as they did before.